In the unit defaults editor, the flag that records whether the manager's stats include the Turn stat is named as if it were about attack speed. That is misleading to anyone reading or maintaining the hidden-stat merge. Give it a name that matches the turn-control stat it actually tracks, with no change in behaviour.

Near the end of this editor method, I compute several booleans by checking whether any entry in manager.Stats has a given UnitStat: TeamControl, Equipment, Turn and Jump. Each one falls back to false when Stats is null. They are then passed with draft.Source, target and draft.VoiceChanged into UnitDefaultsData.MergeHiddenStats. The one built from UnitStat.Turn is called attackSpeed. Nothing in that expression relates to attack speed, so the name is probably left over from an older meaning and hides what the argument carries.

I am renaming the local to turnControl and updating the single place it is used in the MergeHiddenStats call. I keep the argument in the same position so the call stays the same. The name now matches the enum value and sits well next to control. I should still check that the matching parameter name in MergeHiddenStats also means turn control. Since logic is untouched, no new test is needed beyond existing coverage of hidden-stat merging.